The main form's code-behind is harder to read than it needs to be, and the form code around it has the same problem. Several handlers copy a field or control into a throwaway local only to use it once. One string goes through a variable that exists just for that. One local shadows the form's own Bounds property. A font variable is called "Schwarz" (black), though the text it styles turns dark grey. I want these spots cleaned up so the names say what the code does. Behaviour must stay exactly as it is today, because this is purely a readability cleanup.

In bOUebersicht_Click the handler first stores pSchritt in a local Panel t. It later sets Dock and Size through t. Inside the "new entry" branch it also copies m_pDaten into a local named @as. The verbatim-identifier form is unclear and does nothing useful. It is only used to reset AbschreibungHGB.percent and GrundstuecksWert to 0. In dateiSpeichernToolStripMenuItem_Click a string t is declared at the top. It is assigned the literal "_Kostenmietenrechner_" only in the else branch and then concatenated onto Module1.datumsstempel(). None of these locals adds meaning. They are aliases of references the form already holds.

Two naming problems are worse than mere noise. In hilfeToolStripMenuItem_Click a local Rectangle called Bounds holds Screen.PrimaryScreen.Bounds. That hides the form's own Bounds property inside the method. A reader can easily think the form's size is checked against 1024 when it is really the screen's. In the two focus-leave handlers for tbOEingabeJahr and tbOEingabeMonat, the font variable is named MyFontSchwarz. Yet the same block sets ForeColor to DarkGray, because this is the grey italic placeholder style. The name contradicts what it styles.

I'll drop the aliases and use m_pDaten and pSchritt directly. I'll inline the string literal, rename the screen rectangle to bildschirm and rename the grey fonts to MyFontGrau. Every alias points to the same object as the original, and nothing else touches t or @as. So writing straight through the field behaves identically: the same object gets the same Dock, Size and zero values. Inlining the literal gives the same FileName string. I'll keep the odd extra braces around the font assignments so the cleanup stays narrow and I don't change unrelated structure.

The same pattern shows up elsewhere in the form code, so I'll fix it in the same pass. The pAendern_Paint/overview code builds CDaten daten = m_pDaten three times just to sum monthly values; those become direct field accesses. Some #region names there don't describe their blocks. The Verwerfen button is still called button2 with handler button2_Click, so it should become bVerwerfen and bVerwerfen_Click. That means renaming the field, its Controls.Add call, its designer block, its Name string and the Click wiring together. Otherwise the designer breaks. tableLayoutPanel1_Paint reads screen bounds into variables it never uses, creates an unused Font and SizeF, and names a white pen blackPen. Those go or get renamed too, keeping the Dispose call for the pen.

Nothing here should change observable behaviour, so a test should pin that down. Clicking the overview button without the file-open sender resets both cost values to zero and clears the text boxes. Either path leaves pSchritt undocked at size zero. Saving without an object number proposes the date stamp followed by "_Kostenmietenrechner_". The help window is placed to the right only on screens wider than 1024. The empty-text placeholders still appear in grey italic Calibri 12. A build plus a click on Verwerfen confirms the designer rename wired up.